In the composition-matching code, strings that are already strings are converted to strings again with a redundant ToString() call before their trailing colons are trimmed. This adds noise that readers have to puzzle over. Remove it without changing how compositions are compared.

Here strComposition comes from drComposition["Composition"].ToString().Trim(), and strSecondaryComposition comes from drComposition1["SecondaryFlowers"].ToString().Trim(). Both are plain strings already. The next line of each still calls ToString() on them before TrimEnd(':'). On a string, ToString() returns the same instance, so the call does nothing. It only makes a reader wonder whether the value might be something other than a string. The DataRow values are the only place where ToString() matters, and those conversions stay as they are.

I drop the extra call in both spots and keep TrimEnd(':') and the Split(':') that follows exactly as they are. Behaviour is identical, including for an empty string or one made only of colons, which trims to an empty string either way. A test would only need to confirm that "A:B:" still splits to A and B and that matching results are unchanged.